The colour dialog only accepts a Word document, so the PowerPoint add-in cannot open it with its presentation. The dialog should work in both the Word and PowerPoint builds of the add-in, with no change to how it fills its grid.

BBColorDialog takes a Microsoft.Office.Interop.Word.Document in its constructor and stores it in _pptPresentation. The PowerPoint add-in holds a Presentation, so it probably cannot build or open this dialog. The rest of the class only stores the reference, so the host type is the only thing tied to Word. I'll add a conditional using alias, HostDocument, and use it for both the constructor parameter and the field. That keeps one source file for both hosts. Splitting the class per host, or typing the field as object, would need casts or duplicated code.

When POWERPOINT is defined, the alias maps to Presentation, and otherwise to Word.Document. BBEditCustomColor gets the same alias but keys it on WORD instead. So I need to check that the PowerPoint build really defines POWERPOINT; otherwise the two dialogs would resolve to different hosts. A test should compile both configurations and open the dialog with each host's document.